ResultsTests and SaveLoadTests each copy the same dozen-step name-search sequence: open name search from the main menu, search a name at a level, pick a lower level, select every field. Any change to that wizard flow must be made in several places. One shared, parameterised step is wanted.

Today both StepThree in ResultsTests and the setup in SaveLoadTests drive the wizard by hand. They click cmdNameSearch and set cmbLevel from Func_ChangeOrdreIndex(...) - 1. They fill txtName, search, and go next. Then they check the optLevel item from func_indexOptLevel, go next, and click cmdSelectAll. The two copies differ only in the upper level, the name and the lower level: Label_PR/"Ontario"/Label_CSD against Label_CSD/"Kingston"/Label_DA. I'll put the sequence in the TestApp module beside StartIn and Pump, returning frmNameSearch3 so SaveLoadTests can chain cmdNext itself.

The catch is the level labels. They depend on language, so they are probably only set once step 1 runs in the chosen language. If I pass them as plain strings, they get read too early. So I pass Func(Of String) and call level() and lower() at the point of use. The tests should still reach the same step 3 and step 4 forms in both languages.